After a hide kill, the reset that clears the hide-kill state gets scheduled again on every frame while the state is still set. This piles up many pending resets. A single hide kill should schedule exactly one reset, five seconds later, so the state clears once and predictably.

At present, whenever IsHideKilling is true, the per-frame code calls ui.IdleCrossHair() and then Invoke("hideKillReset", 5f). The existing comment admits that this queues a new reset every frame. The first reset to fire clears the flag, and only then does the queuing stop. That leaves roughly five seconds' worth of pending invokes. Each one later clears IsHideKilling and IsNear and idles the crosshair. If a new hide kill starts within that window, a leftover invoke from the old one can end it early.

I'll add a private bool hideKillResetQueued. Invoke runs only when the bool is false, and the bool is set at that moment. hideKillReset clears it first, so the next hide kill can queue its own reset. I considered calling CancelInvoke before each Invoke or checking IsInvoking("hideKillReset"). A guard flag is cheaper each frame and makes the intent clear. A test should check that, while IsHideKilling stays true across many frames, only one reset is pending. It should also check that a later hide kill still gets its own reset.